The PDF and CAD export features are identified by several different functionality names across the app. The menus and toolbars check one set, while the export actions register under another. Each export feature should have one consistent identity, so that the locked state shown to users matches what the export action itself requires.

Right now, `ProExportToPdf` registers its action with `_purchaseValidator` under `FunctionalityEnum.OnlyPdfExport`. `CadExportWrapper`, which serves the DXF/DWG variants through `exportType`, registers under `OnlyCadExport`. Elsewhere, the sketch toolbar checks `Menu_ExportPdfDxf` and `Menu_Export4ways`, and the work-manager export list checks `pdf_export` and `dxf_export`. So one feature is spread across up to three names, and nothing ties them together. I am collapsing these to two values: `JpgPdfExport` for the PDF side and `CadExport` for the CAD side. In this file that means switching the two `AddFunctionalityItemAction` calls to those names. The `CheckAndNotifyUser` call and the `_pageModel.Export` body stay as they are.

I considered keeping the old members as aliases. I'm not doing that, because it would let the drift come back. The enum definition, and whatever maps these values to store items, probably need a look so the two new values line up correctly. The same sweep renames `VisibilityStates.Gone` to `Collapsed` and `SketchType.EXCAVATION` to `Excavation` in other files. A test should check that the PDF pro action and every CAD export type use the same functionality item as the toolbar entries that show them as locked.